In WeaponsHandler, the key used to remove or look up a weapon is called `instanceId`. That reads like a Unity object instance ID, but the weapon dictionary is probably keyed by weapon point. The parameters should be named for what the key actually is, so callers pass the right value.

RemoveWeapon and GetWeapon both take an int named instanceId and use it straight as the key into _battleWeapons. RemoveWeapon looks the weapon up, calls HandleDeath, then removes the entry. GetWeapon wraps TryGetValue. In a MonoBehaviour, "instanceId" strongly suggests GetInstanceID(). I believe the entries are actually stored per weapon point, so the name invites a caller to pass the wrong number. The wrong number would make the lookup miss and the removal quietly do nothing. I still need to confirm the add path and the callers use the weapon point id.

I'm renaming the parameter to weaponPointId in both methods rather than adding comments or a wrapper type. A rename keeps the signatures and behaviour the same, so only the local names and their uses change. Both methods are private, so no outside callers need updating. Nothing behavioural changes, so no new test is needed. At most I'd check that removing a weapon by its point id still calls HandleDeath and drops the entry.